The burst challenge result screen doesn't build. It still imports a YTS.Card namespace the project no longer relies on. Its call to the share-ticket sequence value no longer matches the burst challenge sequence names. It should compile again and still go to the share step when the player has friends, or finish when they don't.

Today Screen_BurstChallenge_Result imports YTS.Card and picks BurstChallenge.Sequence.ShareTicket or BurstChallenge.Sequence.Finish depending on bExistFriend. It hides CardAnchor before that, and then calls commonData.GoNextSequence. If the callback reports failure, the card is shown again. Across the project the YTS usings are being dropped in favour of PELDETRO namespaces. With PELDETRO imported, the bare name BurstChallenge is probably ambiguous or resolves to the wrong thing, since other burst challenge screens also need the explicit alias. The sequence enum member for the share step is Share, not ShareTicket.

I'll replace the YTS.Card using with an alias, BurstChallenge = PELDETRO.BurstChallenge, matching the other burst challenge screens. That is more consistent than fully qualifying each reference. I'll also switch ShareTicket to Share. Other references to ShareTicket across the project probably still need a look. A check should confirm that a result with friends goes to the share step and one without goes to finish, and that a failed transition shows the card again.